Saving and loading game parameters only works on Windows, because the params file path uses a backslash-prefixed form. We want params.txt read from and written to the working directory on any platform, so the settings and their tests can run outside Windows.

The save routine opens a StreamWriter on ".\\params.txt" and loadFromFile calls File.ReadAllLines on the same string. On Windows the backslash is a separator, so this resolves to params.txt in the working directory. On Mono or .NET under Linux or macOS the backslash is an ordinary filename character, so the code works with a file literally named ".\params.txt". The fix is to use the bare relative name "params.txt". That resolves against the current directory on every OS, which is what the existing comment already claims. I prefer it to Path.Combine(".", "params.txt"), which adds nothing, and to anchoring the path on an assets folder, which would change where the file lands. The unused CreativeSpore.RpgMapEditor using can go too, so a test project can compile this file without that dependency.

A test should change into a temporary directory and write params.txt with a valid int line, an unparsable value for an int field, a malformed line, and a double line. Then it should check that loadFromFile applies the good values and leaves the bad field at its default.